The images window class currently fails to compile. Several of its methods (OnReady, GetLanguagePath, UpdateImages, ReloadImages, the SetIndex family, OnEnable, OnSkinChanged, GetTitleSize and others) are declared as overrides, but the window base class has no matching members for them to override. That blocks every build that includes the class. It should compile again and keep working as it does now: images still load, language and skin changes still reload and rescale, and the index setters called by message still work. Subclasses of this window should still be able to customise each of these methods.

WindowImages derives from kWindow and declares about twenty members with the override modifier. Among them are OnReady, GetLanguagePath, GetImageIndexByFilePath, FindInternalImageIndex, ReloadImages, UpdateImages, GetXMLData, AddImageGroupData, the three SetImageGroupIndex/SetImageIndex/SetIndex setters, SetSkinBasedScale, GetTitleSize, OnEnable, OnSkinChanged, and the protected ContentStepButtons and ContentImage. Each of them is new behaviour that belongs to the image window. GetXMLData walks the XML into groups, UpdateImages asks the loader for entries still in state None and sets imageUpdateFinished, and OnSkinChanged rescales imageBorder from origImageBorder times kGlobals.skinSize.

The build fails because, as far as I can work out, these names are not declared virtual or abstract on kWindow. An override with nothing to override is a compile error in C#. The other new windows going in beside this one, such as the difficulty, map and colour-logic windows, derive from kWindow, and the colour-logic window declares its own OnReady as a plain virtual. That suggests the base class does not supply OnReady. Before I touch each signature I still need to confirm it against kWindow.

One fix would be to add empty virtual stubs for all of these to kWindow so the overrides line up. I don't want that. Image indices, XML image groups, step buttons and fading images have nothing to do with a generic window. Putting them on the base would spread image-specific API across every window and player bar. Dropping the modifier entirely would also compile, but then a subclass of WindowImages could only hide these methods rather than override them. Changing each one from override to virtual makes WindowImages the place where the behaviour is introduced, and it stays open to extension.

The edge case that matters is a member that kWindow really does declare as virtual. If I switched that one to virtual, it would quietly hide the base member and break polymorphic calls from the window framework. The compiler would only warn about the hiding, not stop the build. So I leave alone everything that clearly relies on the base. Update calls base.Update(), and the language-change handler calls base.OnLanguageChanged(_params). Both are outside the set I'm changing. For OnEnable, GetTitleSize and OnSkinChanged in particular, I need to check that kWindow has no virtual member with the same name and signature. Methods reached through SendMessage, like the setters that take object[] parameters and OnReady, dispatch by name, so the modifier does not affect them.

Beyond this class, I should probably look at any existing subclasses of WindowImages. An override there stays valid now that the members are virtual. Callers that go through a kWindow reference to these names would not have compiled before either, so I don't expect any. Other files may rely on the same base class in the same way and need the same treatment.

A test should first pin down that the project compiles. It should then check that a window built on WindowImages still reads its image groups from the language XML on OnReady, and that SetIndex, SetImageIndex and SetImageGroupIndex sent by message move lastImageGroupIndex and lastImageIndex. ReloadImages after a language change should re-request only the multi-language entries. Calling OnSkinChanged twice should give the same imageBorder as calling it once. Finally, a small subclass overriding UpdateImages or GetLanguagePath should have its version called from OnReady and Update.